A local variable in the panel's camera-angle calculation is named as if it points from the camera to the panel, but it holds the camera position minus the panel position. The name should match what the vector holds, so readers do not get the angle math backwards.

The method takes the panel's global transform, subtracts its origin from cameraTransform.Origin, and passes that vector to SignedAngleTo from the camera's Basis.Z around Vector3.Up, then negates the returned angle. The result is converted to degrees and its sign dropped. The comment above already says the vector points from the panel to the camera. The variable name, directionFromCameraToSelfGlobal, says the reverse. Anyone reasoning about the sign or the negated angle would start from a wrong premise. I rename it to directionFromSelfToCamera. I keep the arithmetic as it is, because flipping the subtraction to fit the old name would change the returned angle.

This is a naming-only pass, like the similar fixes going into other files (tanslatedGlobalPosition, minitumDistanceFromCamera, Renative). Behaviour must not change. The variable is local, so no callers are affected. A test, if any, would only need to confirm that the returned angle is the same for a few camera poses before and after.